The reserve-count setup for homing laser shot effects and bullet time effects in DRObjectRecycleManager picks effect slots by bare numbers such as 1, 2, 3 and 4. Nobody reading the code can tell which effect each slot is. If the effect ordering ever changes, these numbers will quietly point at the wrong effects. I want these lookups to say which effect they mean (homing laser explosion and lock shot, bullet time start, loop, end and coerce), while behaving exactly as they do now. Readable, self-describing slot references make this pooling code safer to maintain.

SetHomingLaserShotReserveCount takes the Count from a ShotCountData. It raises the ReserveCount of RefHomingLaserShotEffectData entries 2 and 1 to that value when they are lower. The bullet time routine does the same for RefBulletTimeEffectData entries 1 through 4, using a fixed CountNum of 1. Its comment says it always reserves one of each of slots 1 to 4, whatever the gun's count is. The logic is fine. The problem is that 1, 2, 3 and 4 carry no meaning, and readers have to go hunting for what slot 2 of the homing laser table holds.

The project already defines DRData.EShotHomingLaserEffect and DRData.EShotBulletTimeEffect, so I'll cast those enum members to int for the index. For the homing laser, I expect Explosion to be 2 and LockShot to be 1. For bullet time, I expect Start, Loop, End and Coerce to be 1 through 4. I still need to check the enum declarations to confirm those exact underlying values. A mismatch would silently change which pool entries get reserved. I could add named int constants inside this class, but that would repeat the enums and could drift from them. I'm keeping the if-then-assign pattern rather than folding it into a helper or a loop, so the change stays a pure readability fix.

Edge cases are few. The arrays must still be long enough for the largest enum value used, which holds as long as the values match the old literals. The conditions keep their strict less-than comparison. Entries that aren't touched, such as index 0 in either table, remain untouched. The bullet time comment mentions "slots 1 to 4". It stays accurate if the enum values match, though naming the effects in it might read better. Other places in this file probably index these arrays with literals too. Those are worth a look for consistency, but they are outside this edit.

A test should pin down that, after calling each routine, the same array entries hold the same ReserveCount values as before. Homing laser entries 1 and 2 should be raised to the given count only when lower. Bullet time entries 1 through 4 should be at least 1. A simple assertion that each enum member's int value equals the old literal would also catch any future reordering.